The Length100mm link in GALNENIA.ViewModel does not expose the underlying length model's text. Bindings that need to read or edit a 100mm length value, such as margin edges, have nothing to bind to. Expose that text as a readable and writable property.

Today the Length100mm link class only wires up a native text-changed delegate. ManagedPModelInstallTextChangedDelegate gets a function pointer and the delegate is kept in textChangedDelegate_. There is no managed property a view can bind to. The managed galnenia.view_model.Length100mmPresentationModel now has a Text property whose setter goes through Set(ref text_, value, textChangedCallback_), so that model already notifies on change. The margin links now hand out Length100mmPresentationModelLink objects for Left, Top, Right and Bottom, which makes this gap visible.

I'll follow the same pattern as the other links being extended. A private accessor resolves the model through ModelAs<Length100mmPresentationModel>(), and a public Text property passes its getter and setter straight through. That needs a using for galnenia.view_model. I'm not adding new state or a new notification path here; change notification stays with the model's callback. A test should pin down that setting Text on the link updates the model and that reading it back returns the same string, including null.